The shared post-licence test environment carries a general helper that runs any form method by name. The new printer profile tests call the load steps they need themselves, so the helper should go and keep the shared fixture limited to environment setup.

Today `Executa` in `AmbienteAposLicenca` looks up a method by name with Instance, NonPublic and Public binding flags and invokes it. It passes `Nothing` when no arguments are given, otherwise the `ParamArray`. It has weak spots. If the name is wrong, `GetMethod` returns `Nothing` and the call fails with a bare null reference. If the name is overloaded, the lookup throws an ambiguity error. The caller also has to know each method's argument list.

The new `PerfilImpressoraTests` does not use it. Its `CarregaTela` resolves `LimparFormulario`, `CarregaCombos` and `CarregaGrid` on `frm_impressora_configuracao_boqueta` itself. It passes `True` only to a method that takes a parameter, which keeps that knowledge next to the test that relies on it.

So I am removing `Executa` rather than widening it. `Dispara` stays, since it raises control events, which is a different job. Before deleting, I still need to search the test project for any remaining `Executa` callers. Those would break the build and would have to inline their own reflection the same way. The `System.Reflection` import probably stays, because `Dispara` likely still uses `BindingFlags`. What has to hold afterwards is that the whole test project builds and the printer profile tests run as before.